Legacy BIFF workbooks that go through pruning or structure normalization in the Excel tools can come out damaged. A workbook with no defined names loses its internal supporting-book pair entirely. Formula cached string results lose their trailing record. External sheet references point at the wrong entries. Formulas whose length is stored at byte 4 are patched against the wrong bounds. Worksheet dimensions report the column range backwards. The rewritten file should open cleanly and keep every reference and cached value that the source had. Users depend on these rewrites to preserve their workbooks.

Structure normalization always drops records 430 and 23 in substream 0 and writes one generated pair back in their place. Today that pair is emitted only when both the measuring pass and the writing pass hit the first record 24 in substream 0. The comment in the writing pass says it plainly: with no record 24, nothing is inserted. A workbook without defined names therefore loses its supporting-book pair. I want the trigger to fire on record 24 or on the EOF of substream 0, whichever comes first. The guard flags are already there, so the pair is still written only once. Both passes have to use the same condition, or the measured sizes will not match what is written.

Next is the rule for records 519 and 255. Today one of them is kept only when the record before it is a FORMULA whose byte at offset 6 is 1 or 2. That drops the record after a kind-0 FORMULA, which is probably the case where a string result follows. I'll accept 0 as well. The cache reset in MutatePayload only touches kinds 1 and 2, as its comment says, so I'll adjust the comment to show that the pairing applies only to those two kinds. Kind 0 is simply kept.

External references come next. Formula tokens that carry an extern index are remapped through plan.IxtiRemap. Under structure normalization, though, every extern-sheet entry is written back in its original order. Remapping then moves references off their entries. I'll skip the remap when RequiresLegacyStructureNormalization is set, rather than build an identity map, because that is simpler and can't drift. When entries are pruned, the survivors keep SupbookIndex as it was, even though earlier supbooks may have been dropped. Each survivor's index should go down by the number of entries in SupbookDropIndexes that are below it. A linear count is fine at these sizes.

The formula-patching path that reads the length at byte 4 passes the payload and formulaOffset straight to PatchFormulaReferences. That helper probably expects a two-byte length just before the offset it is given, and here those bytes are not the length. I'll copy the tokens into a buffer with the length written at offset 0 and patch at offset 2. Then I'll copy the patched tokens into a clone of the payload at formulaOffset. This keeps the helper unchanged for its other callers. A null result still passes through as null.

The rebuilt dimensions record writes observedColumns into the first-column slot and 0 into the last-column slot, in both the 14-byte and the 10-byte forms. That is backwards. The first column should be 0 and the last should be observedColumns, at offsets 8 and 10 in the long form and 4 and 6 in the short form.

Tests should cover these cases. A substream 0 with no record 24 should get exactly one generated pair before its EOF, and the offsets from the measuring pass should match the bytes written. A kind-0 FORMULA should keep its following 519 or 255 record. Under normalization, extern indexes should be unchanged. After pruning, surviving extern-sheet entries should have their supbook indexes shifted down. Formulas patched through the byte-4 path should change only their token bytes. Both dimension layouts should put 0 first and the column count last.